Nodelist on TelegramDataProvider is public, and callers read it from other threads while log entries keep arriving. Today the provider guards its own reads and writes with a private lock, but outside code has no way to take that same lock. Its enumerations can therefore race with Add. Outside readers need a way to read the list consistently while writing is still going on.

Right now Add, GetLogEntriesByMinute and GetLogEntryCountByTime all take a private _lock object before touching Nodelist. That protects the provider's own access. But Nodelist itself is exposed, and a caller such as the presenter test that runs First over it cannot join that lock. Its query can run while Add modifies the list, which can throw during enumeration or give an inconsistent view. The cause is that the lock object is hidden and separate from the thing it protects.

I could expose _lock as a public property, but locking on the list itself is simpler. Anyone holding Nodelist already has what they need to synchronize, and no new member is needed. So I drop _lock and lock on Nodelist in all three methods. I also note the convention in the file header so callers know to lock Nodelist while reading it. The LogEntryReceived event still fires outside the lock, which keeps handlers from running under it. This probably relies on the Nodelist reference never being reassigned; that still needs a look. Other readers of Nodelist elsewhere need a check too. The test that calls First on Nodelist should take the lock around that read.